When the serial adapter is pulled while the temperature monitor is open, pressing Receber a second time throws instead of quietly reading nothing the way a mute device would. Every Receber after the link is lost should read nothing, and Fechar should still close the monitor.

In EscreveQuadro, when the port is not open, it calls sp.Open() with no guard. The next step, DiscardInBuffer, is already wrapped in a try. After the adapter disappears, the first Receber probably leaves the port closed. The second Receber then reaches sp.Open() on a device that no longer exists, and the exception escapes. A mute device never gets that far: nothing is written, and the caller sees 0 because the final 0x80 was never sent. So the fix is to catch the failure from Open and return 0 at that point. That makes a missing adapter look exactly like a device that does not answer. I prefer this to checking port existence up front or adding special handling in the form, because the existing "0 means not written" contract already drives the silent path. The doc comment needs to describe the new behaviour.

For the test, I extend MoniTempLostPortReceberThenFechar to press btnRX twice after dev.Dispose(). It should still assert that Ui.Messages holds exactly one entry, the earlier success message. Then miPRFechar has to close the form. Pressing only once would not reach the reopen path.